In `checkRunningInstances`, the flag that tracks whether any process from the work directory is still running is named the opposite of what it means. This makes the method hard to read and easy to break. The name should state its meaning plainly, with no change in behaviour.

`checkRunningInstances` starts a local Boolean, `isActive`, as true. It sets it to false the moment it finds a process with a module whose directory equals `workDir`. Afterwards it shows `listBox1` when the flag is false. So the value true actually means "nothing is running" and false means "something is running", which is the reverse of what the name says. Reading `if(!isActive)` as "if not active, show the list of running processes" invites someone to flip a condition by mistake. I am renaming the variable to `noneRunning`, which matches its true/false meaning exactly.

I considered inverting the logic instead, so that `isActive` starts false and is set true. That touches two places and the condition, which risks a behaviour change, while a pure rename keeps every comparison and assignment as it is. The variable is local, so nothing outside this method needs to change. A test should confirm the list becomes visible only when a matching process is found, the same as before.